Our code is moving away from blanket `using ALDAREX;` imports, because other namespaces now in the project (ZMG is being brought in elsewhere) can make short names such as `GameDataMgr` ambiguous or quietly resolve to the wrong type. The recovery/rebirth data class still depends on those imports, plus an `Expand` import, to reach the game data manager. It should name the ALDAREX data manager explicitly so the class compiles cleanly and points at the intended data. Recovery previews, selections and red-point hints must behave exactly as they do today.

RecoveryData is the data class behind the recovery screen. It builds preview lists for equipment, treasures, heroes, pets, hallows, loyalty souls, arms books and beauties. It picks auto-selections, and it decides red-point hints such as isRecoveryEquipRedHint and IsLoyaltyRedPoint. Almost every method reaches game state through GameDataMgr: equipData, propData, heroData, petsData, hallowsData, loyaltySoulData, drumSystemData, haremData, armsCourtData, playerData and functionData. All of these resolve through `using ALDAREX;` at the top of the file. An `Expand` import sits beside it.

The files around this one are being changed the same way. HeroData and TeamFaceMdt swap `using ALDAREX;` for `using ZMG;`. RecoverySelectMdt drops its ALDAREX imports, including the static FaceCenter one. Every call in these files is written as `ALDAREX.GameDataMgr` (and `ALDAREX.CombatJSMgr` in HeroData). That pattern suggests short names under ALDAREX now clash, or could clash, with names from another imported namespace. The robust fix is to stop importing ALDAREX wholesale and qualify the few entry points explicitly. I'll do the same here so the whole recovery area follows one convention.

I could instead keep the import and add an alias, or rely on a local `using GameDataMgr = ALDAREX.GameDataMgr;`. That would be shorter. But the neighbouring files already use full qualification, and an alias at the top of one file is easy to miss when someone later adds a conflicting import. Writing `ALDAREX.GameDataMgr` at each call site is verbose, but every call states plainly which manager it means, and that matches the rest of the change. I'll remove `using Expand;` at the same time. Nothing in the file obviously needs it, but I still need to confirm that after the edit.

The real risk is that ALDAREX or Expand supplied more than GameDataMgr. The file also uses Quality, PropUnit, EquipUnit, HeroUnit, PetUnit, Items, HaremBeautyAttUnit, GodEquipReUnit, ItemData.COPPERID, FunctionUnit.FUNCTION.RECOVERY and HERO_COUNTRY.INVALID without qualification. If any of these lives in ALDAREX or Expand rather than the global namespace, removing the imports breaks the build. I need to check each of them and qualify any that came from those namespaces. Fully qualified references such as UnityEngine.Mathf.Min are unaffected.

This is a name-resolution change only. Every call keeps its arguments and logic. That includes the level-40 threshold in the auto equipment pick, the `CurSelectBeautyTableId + 7001000` lookup key, the five-slot arrays for god equipment, and the unmerged drum and loyalty-soul rows in the hero preview. None of that behaviour should move. The only edge case is a call I miss: with the import gone, it would either fail to compile, which is harmless and easy to spot, or bind to a GameDataMgr from another imported namespace. This file imports no other candidate namespace, so the second case shouldn't arise here. Still, a project-wide search for bare `GameDataMgr` in the recovery files is worth doing.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm that the recovery previews are unchanged for a fixed player state. That means the same PropUnit lists for equipment decompose and rebirth, hero rebirth, pet resolve, hallows and loyalty-soul decompose. The auto-selection for equipment should pick the same five items above and below level 40. The recovery red point should stay off while the recovery function is locked, and the remaining hint checks should report the same results as before.